If quest saving or the daily quest refresh runs before the quests have been loaded, the player's stored quest progress gets overwritten with an empty or default list. Until loading has finished, the profile should keep its existing quest progress untouched.

Right now Save builds its list from whatever is in `quests` and writes it out unconditionally. If anything calls it before LoadQuests has run, that list is empty or unbuilt, and the real progress in the profile is replaced. SetActiveQuests has the same weakness. When the stored "QuestDay" differs from today, it resets the daily quests, and it probably saves and stamps the day as well. Run early, that would consume the day rollover against quests that do not exist yet. I'll make Save return early while `isQuestLoaded` is false, and have SetActiveQuests skip the day-change block under the same condition.

The guard has a knock-on effect inside LoadQuests. It currently calls SetActiveQuests before setting `isQuestLoaded`, which would now skip the first-load daily refresh and any save it makes. So the flag must be set first and SetActiveQuests called after it. The Save method also gets a short note on this behaviour.

A test should cover two things. First, Save before LoadQuests leaves the stored progress unchanged. Second, a changed day during LoadQuests still resets the daily quests and records today.